Success checks on network results are inconsistent across the menus. Each screen compares `result.Error` against a different "no error" value, including `NetworkManager.Result.ErrorType.SUCCESS` in the quest footer. I want every callback to test success the same way against one shared value, so these checks stay correct and readable.

The quest footer has three callbacks, two on the follow-number request and one on another request. Each one calls `endConnect` and then returns early when `Error` is not `NetworkManager.Result.ErrorType.SUCCESS`. Other screens test the same `NetworkManager.Result.Error` field against other names: `ErrorCode.None`, `Error.NONE`, `resulttype.RESULTTYPE_NORMAL`, `E_ERROR_MASSAGE_TYPE.NONE`, and a cast in `GameMenu`. It is unclear whether these are all the same enum. Either way, the field should be compared against one type, and I'm moving every check to `NetworkError.NoError`.

In this file the control flow stays the same: returning on any non-success still disables the follow-up. Only the constant being compared changes. This has to happen in step with every other caller, because once `Error` is typed as `NetworkError`, any leftover old comparison stops compiling. That includes the files not listed here, which I still need to search for. A test should check that a successful result goes past the guard and that any other error value returns early.